Tests that overwrite the stored customer name only restore it when a name existed beforehand. On a machine with no saved name, they leave the test value "Rivera Films" in the user's registry. Afterwards every test and real run should see the same state as before.

Two tests save a value into CustomerDetails and, in their finally blocks, call CustomerDetails.Save(saved) only when saved.Length > 0. When nothing was stored before the test, saved is empty and nothing happens. The test's name stays in the current user's registry. Later runs, and the application itself, then read a customer name the user never entered. Saving an empty string back is probably not right either, because it leaves a present but empty value rather than an absent one. So with no saved name I open CustomerDetails.RegistryPath for writing and delete the "CustomerName" value.

I put this in one shared helper in the support class and have both finally blocks call it, so the two tests can't drift apart again. The subkey may be missing, so I use the null-conditional on the opened key. DeleteValue gets throwOnMissingValue false, so an absent value doesn't throw from inside a finally. I still need to check that CustomerDetails.RegistryPath is accessible from the tests. A check worth having is that after such a test with no prior name, CustomerDetails.Read comes back empty.